EncodeDecodeString has no plain way to percent-encode a value or to read one back, yet callers such as the portal UID code need one: PortalUIDServices calls EncodeDecodeString.decode on the source and type parts of an ID. I want public encode and decode methods that work on a whole string. Encoding should keep the allowed characters as they are and write everything else as %XX bytes in the class's character encoding. Decoding should reverse that exactly. A '+' must stay a '+' and not become a space, and a malformed '%' must be left as it is rather than cause a failure. Both methods should pass null through. Without this, IDs holding special or non-ASCII characters cannot be converted both ways reliably.

The class already has what encoding needs: unencodedCharSet, which marks the characters that may pass through, a caseDiff constant, ENC, and a getWriter helper that writes characters into a byte stream. What it lacks is a public encode/decode pair that uses them. Callers like PortalUIDServices call EncodeDecodeString.decode directly, so these two methods are the missing piece.

For encode I go through the string one character at a time. Allowed characters are appended as they are. Any other character goes through the writer into a small ByteArrayOutputStream. I flush, emit each byte as '%' plus two hex digits, and reset the buffer. I upper-case the hex digits by subtracting caseDiff from letters, which keeps the same convention as the rest of the class. One edge case needs care. A high surrogate followed by a low surrogate has to reach the writer as a pair, or the encoder sees two lone halves and produces wrong bytes. So I consume both together. A lone surrogate still goes through by itself. The bytes are signed, but shifting and masking with 0xF gives the right nibbles. I do not use a '+' for space. If space is not in unencodedCharSet, it becomes %20.

For decode, a string that is null or has no '%' is returned unchanged. Otherwise I collect each run of consecutive %XX triples into one buffer and turn the whole run into text with ENC. A multi-byte character has to be decoded as a run, not byte by byte. The loop only takes a triple when index i+2 exists and both digits pass Uri.IsHexDigit, which accepts either case. A '%' at the end, "%4" at the end, or "%zz" is copied through as literal text. '+' is never treated as special.

Tests should cover these points:
- a round trip of ASCII, accented text and a surrogate-pair character
- upper-case hex in the encoded output
- decoding of lower-case hex
- '+' kept in both directions
- trailing and malformed '%' sequences kept
- null in, null out

Callers such as PortalUIDServices.convertID probably deserve a check once these methods exist.